Losing in the Depth or Above areas shows no lose animation, because nothing is picked for those two cases. A defeat there should play its own lose animation like every other area. The player should still be able to hold confirm during the loop to leave and return to the level.

Today the switch on animationName sets loseAnimationObject and usually a position for each area. The Depth and Above cases just break, so loseAnimationObject stays null. A comment even notes that Instantiate later gets null for those two. So a defeat in Depth or Above spawns nothing, and probably leaves the screen stuck or throwing.

The fix is to assign loseAnimationDepth and loseAnimationAbove in those cases, following the pattern of the others, and to drop the now-false comment. I leave the position at the default Vector3.zero for both. I still need to check that those serialized fields are wired up on the prefab or scene and that zero looks right. A test should load the Depth area, kill the player, and check that LoseAnimationScreen.animationName is Depth and the spawned CubismModel's Animator reaches "Loop". It should then hold "<Keyboard>/z" and check that the game returns to LevelDepth without exceptions.